In the demo program, the graph's Undo button is already active when the form opens, even though the user has changed nothing. Undoing at that point rolls back the graph's initial setup. The undo history should start empty, so that only real user edits can be undone.

Right now the demo builds the graph, two point series, the legend and the vertical marker. It then assigns a new TRtUndoStack to graph.UndoStack and wires up the undo and redo buttons and the settings tool. Only after all that does it call graph.Calculate(), just before ShowModal. Calculate probably adjusts axes or other graph state through paths that record undo entries whenever an UndoStack is attached. So the first calculation lands on the stack as if the user had made an edit.

The smallest fix is to call graph.Calculate() before the undo stack is created and assigned, and to drop the later call. I'll leave a short comment saying why the order matters, so nobody moves it back. Another option would be to clear the stack after calculating, but I haven't confirmed that TRtUndoStack has a clear method, and changing the order avoids needing one. A quick check should confirm that the Undo button starts disabled and that a settings change can be undone.